The header painting code leaks GDI objects. Each repaint creates a gradient brush and a gray border pen and never releases them. Over a long session, with frequent redraws, the process's GDI handle count keeps growing until drawing fails. The painting should release what it allocates and look exactly the same.

The paint handler builds a LinearGradientBrush over rc, running vertically from light blue to a paler blue, and fills the rectangle with it. It then shrinks rc by one pixel in width and height and draws a one-pixel Color.Gray border. It does this with a Pen created inline. Neither object is disposed, so each paint leaves a brush and a pen for the finalizer, and GDI handles pile up between collections. I dispose the brush right after FillRectangle, because it is not used again. I wrap the pen in a using block around DrawRectangle, so it is released even if the draw throws. The brush could also go in a using block. An explicit Dispose is enough here, though it would be skipped if FillRectangle threw.

The drawing itself must not change: same colors, same fill, same one-pixel shrink before the border. This matches the other disposal work nearby, the wait control and the reflected form. A test should check visually that the output is unchanged. It should also repaint many times and confirm the GDI object count stays flat.